The enter-coupon popup on the registration finalize page currently has no header or body set up when the page is built, so a user opening it to apply a coupon probably sees an empty dialog. It should show the usual popup header and a coupon entry field, consistent with the other pages' dialogs.

In the Register_FinalizePage constructor, InitializeComponent runs, then the page sets its BindingContext to a Register_FinalizePageViewModel and hides the navigation bar. Nothing assigns popUpEnterCoupon's HeaderTemplate or ContentTemplate, so the coupon popup has nothing to render. Right after InitializeComponent, once the named popup exists, I'll set HeaderTemplate from CreatePopupHeaderTemplate and ContentTemplate from CreateCouponEntryTemplate. This matches what SecurityPage and ContactUsPage now do with their popups, which call CreatePopupHeaderTemplate too, so all dialogs share one header. The iOSSpecific using looks unused in this file and I'll drop it. The PlatformConfiguration using stays.

I still need to check that both helpers are reachable from this page, and that the coupon template's entry binds to the view model's coupon property. Assigning before BindingContext should be fine, since templates resolve bindings when they are inflated. A test should open the coupon popup and confirm the header shows and that the entered text reaches the view model.